A few remaining components still have no tests: the ping readout, the gift-received popup, the invitation popup and the switch from home to the fortune (Xem Boi) scene. The ping readout also looks off. When the server's answer arrives one frame later, the label can show one millisecond less than the real elapsed time. I want tests that pin down what each of these does. The ping label should show the measured time correctly rounded, so that a one-frame round trip reads "20 ms". That way the on-screen value can be trusted and regressions in these views get caught.

The SFS PING_PONG listener computes the elapsed time as `(Time.realtimeSinceStartup - pingTime) * 1000` and casts it straight to int. That cast truncates. Because this is float arithmetic, a round trip that should be exactly one frame probably comes out a hair under the whole number, so the label drops a millisecond. I will wrap the value in `System.Math.Round` before the cast, which fixes it in one place. I could make the test accept either value or add a small epsilon before truncating, but the first hides the bug and the second is an arbitrary fudge. Rounding is what a reader of the label expects. The ping test spawns `PingPongManager`, calls `SFS.Ping`, and checks that the ping went out and that `txtTime` reads "20 ms" after the answer comes a frame later.

The gift test needs a live `Session` rather than the one-shot harness, because it moves objects between steps. It places `imgAvatar` at x = 100 and the home gold transform at (-300, 330), then calls `BaseGiftReceive.Init` with 5000 gold, 2 circles, `imgAvatar` as the parent and true. After 0.3 seconds it checks that `txtGold` and `txtCircle` show "5000" and "2" and that the gift lies strictly between the two points on both axes, so it is mid-flight. After another 0.4 seconds the gift should be inactive. For this I need `System.IO` for `StringReader` and `TextWriter.Null`, plus `UnityEngine`, `UnityEngine.UI` and `Player`.

The invitation test calls `PopupHomeManager.ShowInvited` twice and checks that exactly one `PopupInvited` exists under `trsfParent`. A second call must reuse the popup, not stack a duplicate, and the predicate passed to xUnit's `Assert.Single` over `Engine.Objects()` is what makes that check possible. Then `HomeControllerV2.ShowXemBoi` should leave a `BoiToanController` and no `HomeControllerV2`, which confirms a real scene switch rather than an overlay.